The revisit-sample controller still looks up an archive's previous samples through the old sampling service call. The sampling service now lives in the Plasma service namespace with its own set of lookups. The controller should use that service's per-archive sample lookup, so the revisit check keeps building and behaves as before.

In the revisit controller, while it decides whether an archive has an open previous revisit sample, it calls samplingServcie.GetSamples(archive.Id). It then keeps only the non-cancelled samples whose SampleType is Revisit and takes the one with the latest CollectDate. The sampling service has moved into CALNELIA.Service.Plasma, and its interface exposes the per-archive lookup as GetSampleByArchiveId(Guid archiveId), which returns an IList<BloodSampleDTO>. GetSamples probably no longer exists there, so the call has to follow the new name. The controller also needs a using for CALNELIA.Service.Plasma.

I keep the Where filter exactly as it is, so cancelled and non-revisit samples are still ignored. The new method returns a list, so Count() and the later ordering work unchanged. I should still check how samplingServcie is created, to be sure it resolves to the Plasma ISamplingService. A test should pin down that an archive whose only revisit sample is cancelled counts as having no open previous sample.